The test helper that fires control events by reflection always looks the handler up on the base Control type, and form loading is triggered through its own separate reflection call. Event firing should work for whatever the control's actual type is, form included, through one shared path.

Right now `Ereignis` resolves the method on `typeof(Control)` and invokes it on the given control. `Liste` does not use it for loading. It looks up `OnLoad` on `typeof(Form)` with the same `Privat` flags. So there are two hard-coded base types for one job. `OnLoad` is not declared on `Control`, so `Ereignis` as written cannot raise it. That is probably why the form call was written separately. If a control type ever declares its own version of a handler, the lookup on the base type would also miss it.

I'll resolve the method on `c.GetType()` instead. Protected methods inherited from base classes are still found with non-public instance flags, so `OnClick` on the `Button` and `OnLoad` on `frmMain` both resolve from the runtime type. Then `Liste` can call `Ereignis(form, "OnLoad")`, and the duplicated reflection call goes away. Nothing else depends on the old lookup. The existing tests built on `Liste` should keep behaving the same: load, optional `cboAuswahl` selection, `cmdAction` click, then read the `lstAusgabe` items. They are what pins this down.